When the report covers a project with more than one wall, the wall sections do not keep their own charts. The inertial check chart and the drying charts (the interface drawing and the condensation chart) come out the same in every section, and they all show the last wall that was processed. Each wall's section should show charts drawn from that wall's own data. The page layout should also stay consistent from one section to the next, with the right margin matching the document default.

Today the report builder adds one section per wall. When the drying part is selected, it builds a ClsGlaser for the wall and calls ScriviAsciug. When part 8 is selected and BsupE is 4, it builds a ClsTempEst and calls ScriviTempest. Both routines draw their charts into the temp folder under fixed names: interfAsciug.jpg and asciug.jpg for drying, and te.jpg for the inertial check. They then pass those paths to AddImage. MigraDoc only stores the file name at that point. It reads the image when the document is rendered, and that happens after every wall has been written. So the last wall's drawing overwrites the file each time, and every section ends up showing it. With a single wall the bug never shows up, which is probably why it went unnoticed.

The fix is to make each path unique to its wall. The caller already has ind, the index of the wall it is writing, so I'll pass ind into ScriviAsciug and ScriviTempest as a ByVal Integer and add it to each file name: interfAsciug & ind, asciug & ind, te & ind. The picture saved from FrmAsciug.picCond after GrafCond(VAP) gets the same suffix. The existing comment there says GrafCond must run before the image is saved, and that order stays as it is.

I could instead embed the image data directly, or render each chart into memory, but MigraDoc works from files here and SalvaImmagine already writes them to disk. Another option is random temp names, but those pile up without limit across runs. With an index suffix, each report run simply overwrites its own per-wall files, which keeps the temp folder bounded. The names only need to be unique inside one document, because MigraDoc reads them when that document renders. I still need to check how ind is assigned to confirm it really differs for every wall in a single report. I'll also check any other per-wall image the builder writes, such as the layer drawing, for the same fixed-name problem.

Separately, each section sets LeftMargin, TopMargin and BottomMargin itself, because MigraDoc 6 does not allow changing DefaultPageSetup. RightMargin is never set. I'll set it explicitly from doc.DefaultPageSetup.RightMargin so the section's PageSetup carries all four margins. Probably any width calculated from the section's own page setup depends on having it. This does not change the value, only where the value is stored.

Two edge cases. The drying part only writes charts when there is a wet layer, so with no wet layer nothing is written for that wall. The inertial chart appears only when BsupE is 4, so a wall without it adds no file and does not affect the others.

The test should build the two-wall project with parts 1, 3, 5 and 8. It should gather the image names from the table cells of section 1 and section 2 and assert that the two sets do not overlap. te.jpg sits in a table cell through write(0).AddImage, so that check covers the inertial chart. The same test can also check that the layer drawing's image file comes out at the expected point width, which depends on the resolution SalvaImmagine now writes. Finally it should render the whole document to PDF to confirm it still renders with the same page header.